The messages list and the device event control configuration list show only their first entry. Their replies carry one entry per block, and reading stops after that first block. Both lists should be read in full, block by block, as LocationScada asks for them. Other range lists should keep reading as they do now.

Reader.ReadBlocksAsync creates a plain RemoteComService.Range and loops while HasMoreBlocks. The range asks for its default count per block, and a block holding fewer entries than asked ends the range. AcquireMessagesAsync reads exactly one message per response block, and the event control configurations also come one per block. So the first reply already counts as short, and the read stops after one item. I could special-case these reads inside the service, but the count asked for belongs to the caller. So I'll give ReadBlocksAsync an optional count per block request, defaulting to 65535, and pass it to the Range constructor. Other callers pass nothing and probably keep today's behaviour.

ReadMessagesAsync and ReadCfgDeviceEventCtrlAsync then ask for 1. When one entry is asked per block, the read probably ends on a block holding no entries. Both acquire methods must then skip parsing when CntEntriesPerBlockResponse is 0, rather than read record fields from an empty block. A test should read two messages and two configurations, asking for one per block. It should check their order and a few decoded fields of the second entry of each, so that neither a lost entry nor a stray empty record slips through.